The transport code uses bare magic numbers where named values exist. Blocked direct-route addresses throw a SocketException built from the literal 10051, and the process-wide TLS setting falls back to a cast zero. The diagnostics report also hard-codes the 60000 ms connection lifetime. Readers have to know what these numbers mean, and the report can drift from the real setting. Make the intent explicit and keep the report accurate.

Today two places fail a blocked address on purpose before anything is sent: the API request path when xrayRoute is null, and the zip fetch path when proxy is null. Both throw new SocketException(10051). The comment already explains that this means "network unreachable" and that IsPreconnectFailure counts it as never sent. I want the code itself to say that, so I'll pass (int)SocketError.NetworkUnreachable. It has the same numeric value, so IsPreconnectFailure and any code matching on the error code should behave exactly as before. I'll still confirm whether that check compares against SocketErrorCode or the raw number. In the same way, the non-TLS-1.2 branch assigns (SecurityProtocolType)0 to ServicePointManager.SecurityProtocol. That is the SystemDefault member, so I'll name it. The behaviour is unchanged: the OS chooses the protocols.

In the other file, the diagnostics line prints a literal 60000 as the HTTP connection lifetime, while this file sets DnsRefreshTimeout from ConnectionLeaseMilliseconds. I'll reference ApiTransport.ConnectionLeaseMilliseconds there so the report always matches the real value. That constant probably needs to be reachable from that class, so I'll check its accessibility. A test should assert that a blocked address still yields a SocketException with SocketErrorCode NetworkUnreachable and is treated as a preconnect failure. It should also check that the report shows the constant's value.